The event code and several neighbouring scripts are full of casts that do nothing: `as GameObject` after instantiating a prefab that is already typed as a GameObject, `(GameObject)` and `(RectTransform)` on values that already have those types, and `(int)` around random calls that already return an int. They clutter dozens of lines, raise editor warnings and make readers wonder whether a type could differ. I want them gone across these scripts, with behaviour staying exactly the same: every dialog, talk window, curtain, sound and spawned object should work as it does now.

Nearly every branch in eventManager opens a UI by calling `Instantiate(Resources.Load<GameObject>("Prefab/System/UIDialog")) as GameObject` and storing the result in a GameObject local. The same pattern is used for the Curtain prefab, the Stonelid prefab, prefabs named by `drivingevent.obj2`, and the `UITalk` prefab taken from `dungeonManager`. `Resources.Load<GameObject>` already returns a GameObject, so the generic `Instantiate<T>` overload is chosen and returns a GameObject too. The trailing `as GameObject` converts a GameObject to a GameObject. It cannot change the result.

The same redundancy shows up elsewhere. soundManager wraps `Resources.Load<AudioClip>` in `as AudioClip` and instantiates the BGM and SE prefabs with `as GameObject`. gameManager.setUI and UIDungeon cast the result of instantiating a GameObject parameter or field. UITalk uses a C-style `(GameObject)` around `Instantiate(effectretire)` and `Instantiate(effectinn)`. UIPlayer casts `GetComponent<RectTransform>()` to RectTransform. trapManager wraps `Random.Range(0,3)` in `(int)`. With two int literals that call already resolves to the int overload, so the cast is a no-op. The explanatory comment there quotes the cast, so it needs to lose the `(int)` as well.

The cleanup is only correct if each source expression really has the static type the cast names. For the `Resources.Load<T>` and `GetComponent<RectTransform>()` cases the generic argument guarantees it. For `dungeonManager.UITalk`, `baseslot`, `effectretire` and `effectinn`, the field declarations still need a look. If any of them is declared as a plain `Object`, the non-generic `Instantiate` would be picked, and dropping the cast would stop the assignment to GameObject from compiling. The compiler would catch that rather than letting it slip through, but I want to confirm those types first.

I am deliberately not taking this further. One option is switching to `var`. Another is instantiating straight to a component type, for example getting the `UIDialog` back and skipping the `GetComponent` call. Either would change the shape of every call site and mix a refactor into what should be a mechanical, reviewable edit. Keeping the explicit `GameObject obj` declarations and only deleting the cast keeps each line recognisably the same.

I checked whether `as` versus an explicit cast could differ in behaviour here. On a type mismatch, `as` yields null and an explicit cast throws, but with matching types neither path is taken. If a prefab path is wrong, `Resources.Load` returns null either way, and `Instantiate` fails on the null original both before and after. The `as` was never guarding against that. The AudioClip case behaves the same: a missing clip loads as null with or without the cast, so the soundManager comment about an empty name stopping the music stays true. In trapManager, the two separate `Random.Range` draws for `init` and `setDirect` remain separate calls, as the comment says.

For verification, the main check is that the whole project compiles without new errors and that the redundant-cast warnings disappear. At runtime, the things to exercise are the paths that depend on names rather than types: the UIDialog YESNO and OKONLY callbacks, such as "move", "nomove" and "actionget"; the curtain calling `actionmove`; the TALK and exchange windows that destroy the `UIPlayer(Clone)` object; the Stonelid spawn; the mimic trap; and the skill cooldown bars in UIPlayer, whose scale should still reflect remaining over total cooldown.